The bare Day(...) calls that build holding IDs and the year-month-day strings in PortfolioBuilder, Portfolio_analyser and AssetAllocationFunctions probably resolve to a different member named Day. The project should compile cleanly, and the generated IDs and date strings must keep their current format.

Every place that builds a HoldingID joins Year, Month, Day, Hour, Minute and Second of Now without zero padding. CreationDate, LastChange, AA_date and NewPtfLastChange are built the same way from Today or a stored date. The unqualified Day call is probably being bound to something else named Day that is in scope for these classes and the module, such as an imported type or a member. That makes the call ambiguous or wrong, while Year and Month still resolve to the Visual Basic date functions. I will qualify only Day as DateAndTime.Day. That keeps each expression in the same Year/Month/Day style and leaves the output byte-for-byte the same. Switching to Now.Day would also work, but it would mix styles. Renaming whatever owns the Day name could break other code.

Every occurrence needs the same change: the fund, ETP and bond HoldingID builders, the portfolio save paths, and AssetAllocationFunctions. I should also search the project for any other bare Day( calls. A test should fix a date such as 5 March, or a time with single-digit parts, and check that the output is unpadded, for example "-3-5". DateFromString should still read the saved strings back.